The settings menu controls repeat the full `Ixtarex.Log.Assert(...)` qualification on every precondition check in `Init`, `RegisterFocusedListeners` and `UnregisterFocusedListeners`. That noise buries the checks themselves. They should read as plain `Assert(...)` calls, matching the cleanup going on in the other menu files, with no change in behaviour.

Right now this settings control calls `Ixtarex.Log.Assert` fully qualified in four places. `Init` asserts that `Parent` is non-null and initialized before calling `CustomInit`. Both listener methods assert `IsInitialized` before wiring or unwiring the `btn_spinner` touch handlers. The logic is fine; only the spelling is verbose. The sibling settings control and the adventure controls get the same treatment, so I want all of them to look alike.

I'll add a `using static Ixtarex.Log;` directive and drop the qualifier at each call. The other route would be a plain `using Ixtarex;` with `Log.Assert`, but that keeps a prefix and doesn't match what the neighbouring files do. The one risk is overload resolution. If this class, a base class, or another static import in scope exposes its own `Assert`, a bare `Assert` could bind to that instead. A member `Assert` on the class hierarchy would take precedence over the static import, so I should check the base classes before relying on it. No test is needed beyond a clean build and asserts still firing in the same four places.